The buffer serializer only recognizes a typed collection when it implements IList<T>. A HashSet<T>, a dictionary's Keys or Values, or any other ICollection<T> that is not a list is therefore not written as a list of its item type. Such values come up when component data, such as figure data being synced, is sent. They should be written and read back as typed lists, the same way a LINQ grouping already is, instead of being lost or mistyped.

Two places decide whether a type is a list: WriteType, when it announces ListOf with an item type, and WriteBody. Both call GetGeneric(type, typeof(IList<>)). In WriteBody, a true IList that is not an array uses that lookup for its item type. The IEnumerable branch exists only for types that are IList<T> without being IList, such as a LINQ grouping. That branch copies the items into a List<object> and writes them under the type that WriteType announced. A set or a key collection implements ICollection<T> but not IList<T>, so neither check matches it. The value then ends up in some later case, or is not handled at all.

I'll put the rule in one small helper. It looks for IList<> first and falls back to ICollection<> when that fails. All three call sites will use it, so WriteType and WriteBody can never disagree about what counts as a list. A type that is a list gets the same answer as before, because IList<> is still checked first. Every IList<T> is also an ICollection<T>, so the fallback only ever matters for non-list collections. A Dictionary<K,V> also implements ICollection<KeyValuePair<K,V>>. It needs to be caught by the dictionary branch that sits above the list branch in WriteType, and I still need to confirm that ordering in WriteBody. A test should round-trip a HashSet<int> and a dictionary's Keys as typed lists, check that a plain Dictionary still writes as a map, and check that List<T> output is unchanged.